The sign-in test for the module catalog does not read the catalog the way the client reads it. It logs in by hand, fetches the XML itself, and wraps the text in a fake response before parsing it. It also checks only three named modules. So it cannot tell whether the client's own data service, running under a real signed-in session, gets back a catalog that Prism can load. The test should go through the client's service, use the seeded user who has every role, and check that every module in the catalog is valid and loadable.

Today SignInGivesACatalogOfTheClientModules opens a HostClient and logs in as BRINO1234. It asserts the returned Id is positive and then calls GetText on "ModuleCatalog/xml?div=" plus the division. It wraps that text in a StringContent marked text/xml and puts that inside a hand-made HttpResponseMessage, then runs HttpContrib's ReadAsObject to get an XElement. The comment says this copies how DataQueryService.GetModuleCatalog reads the answer. But it is a copy, not the real path. The URL, the cookie handling, the division parameter and the content negotiation are all chosen by the test. None of them come from the service the login view model actually calls.

The cause is simply that the test does not compose the client's services against the started host. There is now a signed-in client fixture, shared through the "Client services" xunit collection. It composes ApplicationContext, CacheManager, DataQueryService and MessageService with MEF, posts the login, and fills in the context. Other test classes already use it. So I can put SignInTests in that collection, take a SignedInClient in the constructor, and call client.DataQueryService.GetModuleCatalog(). SignedInClient.Wait and Single give me the XElement. After that the test exercises the real request and the real deserialisation.

Could I keep HostClient and just tidy the fake response? I don't think so. Keeping it means keeping the duplicated request logic, which is exactly what can drift away from the service. Sharing the fixture also avoids a second login per test. The login itself no longer needs an assertion here. The query provider tests already check the user Id, the division and the cookie from the sign-in post.

Once I have the catalog, the Prism part stays the same. I write the XElement through an XmlWriter into a MemoryStream, rewind it, and call ModuleCatalog.CreateFromXaml. The checks should cover the whole catalog rather than three names picked by hand. The seeded user has every role, so I assert there are exactly seven modules. For each module, its type has to resolve with Type.GetType(..., true) and implement IModule. The module's ModuleExportAttribute name has to match its ModuleName. Its Ref has to be the assembly name plus ".xap", and its InitializationMode has to be OnDemand. The count of seven matters. Without it, a catalog that silently dropped a module would still pass the loop. The ModuleDownloadProgress display name check for PatientWorkspaceModule stays, with its padded " Patient Workspace " text.

There is an edge case. Type.GetType with throwOnError only works if every module assembly is loadable next to the test run. I'll leave a comment that each module is found beside the start. I should probably confirm that the test project references or copies all seven module assemblies, not only the three it checked before. The seven-module count also depends on the host's seeded roles, so a change to the seed data would rightly break this test.

Housekeeping: System.Net.Http, System.Text, System.Xml.Linq, Brinotec.Testing and HttpContrib.Http are no longer used in this file, so their usings go. The rest of SignInTests now runs inside the shared collection as well. I should check that the other tests in this class still fit the fixture and do not leave the application context changed for the tests that run after them.